The weather dialog can show hourly forecast rows, but it has no row layout for the daily forecast. Each daily row should show the day with its weather picture. Beside that it should show the same summary, safety index description, safety index picture and longer safety description as the hourly row, on a background in the point's safety colour. Without this, a user planning a few days ahead cannot see each day's forecast and safety verdict in the same familiar form the hourly view already gives.

The dialog class already builds the hourly row in code. It returns a ViewCell around a horizontal StackLayout, styled through dynamic resources and bound to properties of the forecast item. It is built fresh on every call so that each row gets its own views. The daily list needs the same kind of factory. If one view tree were shared across rows, the rows would overwrite each other's views, so each call has to return a new cell.

I plan a second private static builder rather than adding a flag to the hourly one. The two rows differ in their leading column, and the daily one has a day block with a label and a weather image. The summary and safety parts are the same, so I repeat them here with the same resource keys. These are "labelVeryTinyNoMargin", "labelStandardNoMargin", "label_weather_grid_item_safety_description", "layout_weather_grid_item_master" and "layout_weather_grid_item_detail". Repeating them keeps the two rows looking alike when a theme swaps the styles. The safety picture reuses SafetyIndexAndImageContentView instead of building a new image and label pair. The bindings go to SafetyIndexColor, WeatherImage, Summary, SafetyIndexDescription and SafetyLongDescription. The extended data point probably provides these, but each name is checked only at run time, so I need to confirm each one against that class.

The weather image gets a small negative top margin so that it sits close under the day label. The day label is only styled here, so I still need to look at what its text comes from. The "layout_day_shortDescription", "label_dayShortDescription" and "image_safety_index" styles must exist in the app's resources. If they are missing, the dynamic resource fails silently and the row looks unstyled. The builder also still has to be wired into the daily list's DataTemplate, which probably lives in the same dialog.

A test should create two cells and check that their views are different instances. It should also check that each element carries the expected style key and binding path, and especially that the background binds to SafetyIndexColor. Like the existing weather tests, it probably has to run with Application.Current started, so that the dynamic resources resolve.